Team-related code refers to the team enum under several names: TeamType.NONE, TeamType.NEUTRAL, Team.NoTeam and CharacterTeamType.Unspecified. These should all use one enum with one "no team" value. That way the scoreboard, weapons, AI targeting and HUD compile and agree on who counts as a teammate.

The scoreboard works out isTeammate by taking the local player's CharacterTeam from PhotonNetwork.player.TagObject. It checks that the local team is not TeamType.NONE and that it equals the scoreboard entry's team. Other code compares against TeamType.NEUTRAL, Team.NoTeam or CharacterTeamType.Unspecified for the same idea of "no team". The project is settling on CharacterTeamType with NONE as the single sentinel. Any reference to an older name probably no longer resolves, and mixed sentinels would also make teammate checks disagree between systems.

In this file the only fix is to compare against CharacterTeamType.NONE. I'm keeping the comparison logic exactly as it is and only renaming, rather than adding a helper such as an IsTeammate method. That keeps the change small and in line with the weapon, CharacterControl and HUD sites getting the same rename. A player with no team should never be counted as anyone's teammate, even when matched against another player with no team. A test should check that, and check that two players on the same real team are counted as teammates.